When deleting an item from a product exit (saída de produto), the green "exclusão efetuada com sucesso" alert appears even when saving fails and the error box is shown. The success message should appear only when the deletion was actually saved, so users aren't misled.

Right now the item-deletion handler calls this.TryFindParent<DetalheBase>().GravaRegistro(true) inside a try block. If that throws, the catch shows a MessageBox with "Erro no TryFind<DetalheBase> exclusão do Item:" plus the exception message. Then, after the try/catch, MensagemAlerta.Exibe always runs with the green success text. Because it sits outside the try, the user sees the error box and then a success alert for the same failed operation. The comment above it even says it appears when the catch has run.

The simplest fix is to move the MensagemAlerta.Exibe call inside the try, right after GravaRegistro. It then runs only when the save returns without throwing. I'd rather do that than add a success flag checked after the block, because it keeps the flow linear and needs nothing new. The stale comment about showing it after the try block goes away. One thing I'm not sure of is whether GravaRegistro can fail without throwing, for example by returning false. If it can, this still shows success, so it's worth a look. A test should check that a throwing save produces only the error box and no success alert, while a normal save still shows the green alert with the user's name.